The online test class holds only a single probe: it walks the tournament and leaderboard flow from the city map and prints what it sees to the console, but asserts nothing. A broken tournament start, a lost running tournament, wrong rewards, a leaderboard that hides load failures, or a broken account link or sync would all still pass. I want real tests that play these features as a player would, from the city map. They should check what the player sees and what progress, currency and tickets end up as, including the refusal, offline and restart paths.

Today the only fact in the class is Probe. It starts at the city map, enters a name into the prompt and fills four squad slots. It then starts a tournament, speeds it up, collects it and opens the all-time basic leaderboard, writing state, tickets, cash and rows to the console. It was written to check that the flow runs in the harness and which handlers to call. It pins nothing down. I want to split it into focused tests and add the paths it never reached.

Tab and period buttons reach their panels through prefab events, so the tests call the handler a button is wired to: OnBasicTabActivated, OnGoatTabActivated, OnAllTimeTabActicatad, OnDailyTabActicatad and OnWeekTabActicatad. I'll say so in the class summary so nobody goes looking for a click helper. Small helpers keep each test readable. Top asserts the type of the top panel instead of just fetching a panel, so an unexpected popup fails right away. Shows looks for a label with exact text. Popup asserts the top panel is a ConfirmPopupPanel showing a given localized key with its arguments. Type fills the name prompt, and FillSquad picks the first offered character for each slot. StartBasicTournament also opens MasterOV_chef, because the probe opened that character before filling four slots.

I'd rather not hard-code rewards or the rating, since they probably vary from run to run. The rating is checked through the localized ESPORT_RESULT_RAITING text built from the stored rating. Coins and gems are compared to what the game reported in its last eSport_end analytics event. That ties the assertion to the game's own account of the award, not to a guessed formula. I still need to confirm that the analytics fake in the harness records event values under CoinsAwarded and GemsAwarded.

The refusal test goes through each case in order: three slots only, a dead squad member, too few tickets, then no connection. After all of them the tab is still in SetupEsport, the record's endsAt is 0 and only the one ticket I added back is left. Going offline depends on a PLAYFAB_STUB_OFFLINE environment variable. The stub presumably reads it, which still needs a check. Because the variable is process-wide, Dispose clears it so one test can't leave later tests offline. The restart test uses NewProcess and moves endsAt into the past while the player is away. It checks that collecting is refused until then, and that ReadyToComplite pays out exactly once. For the speedup test I leave two coins so the shop offer shows a Cash(3, 0) shortfall. Then one gem turns it into the use-gems offer.

Account coverage needs the harness to expose more than it probably does now. Application.LastOpenedURL is needed for the Play Games store link, and the second-device test points PERSISTENT_DATA_PATH at a subfolder of dataFolder. The LinkedAccountAlreadyClaimed refusal and login with a claimed Google account both depend on the PlayFab stub keeping accounts across processes. The sync test forces a ServiceUnavailable error through AccountManager.ProcessError. It then expects the sync offer, a failure while offline, and success once the variable is cleared. The test also checks that all account buttons are interactable again afterwards.

Every test should assert on what the player sees, such as popups, labels and panel stack, as well as on persisted state. That state covers DisplayName, tickets, the ESports record, cash and PlayFabId. Cancelling the name prompt must leave no name set and return to the city map. The leaderboard test must tell an empty board from one that failed to load, and must not show both messages at once.